When this control is initialized, the project window lays out its views using a long, hard-coded list of panel expanded/collapsed flags. What I actually want is for initialization to land on the asset topology view. The save calls here should also use the save API's renamed completion callback, so that this control keeps compiling and behaving the same.

Right now initialization calls ProjectWindow.ViewsContainer.SelectView with six booleans spelled out at the call site: diagram, explorer, error report, response values and properties types are collapsed, and only properties is expanded. That puts layout knowledge in this control. It also means every new panel forces an edit here. SelectView is probably changing elsewhere to take a named view choice, so I'll pass selectAssetTopology: true instead of rebuilding the flag set. After that call the code still runs ResetControls and ValidateMenuCategories unchanged. It's worth checking what the asset topology selection actually expands, since the old call left only properties open.

Separately, AsyncProjectManager.SaveAsync's parameter execAfterSave is probably being renamed to completedCallback. Both named-argument call sites here have to follow, or they stop compiling. The callback bodies, which marshal back through AsyncProvider.RunInUIThread, stay as they are. A test should confirm that initializing the control selects the asset topology view, and that both save paths still invoke their UI-thread continuation after the save completes.